In the branded app, the organisation's library account is set as the selected account at startup, but it is never added to the accounts model's own collection. Anything that looks accounts up there probably misses it. The home account should exist in the model as a real entry, not only as the selection.

Right now NavigateToFirstViewModel resolves IAppConfigManager and reads StaticConfig.OrganisationAccountId. It then builds an Account carrying the app name and IsHomeAccount = true, and assigns it straight to IAccountsModel.SelectedAccount. Nothing adds that account to the model's collection. Code that lists accounts or finds one by id would probably not find the organisation account, even though the feed refresh and sign-in treat it as selected. I'll build the account once, call UpsertAccount with it, and only then set SelectedAccount to the same instance, so the stored entry and the selection are the same object. I prefer upsert over a plain add because this path can probably run more than once, for example on a relaunch or if the model already holds persisted accounts. Upsert should replace the entry instead of duplicating it, but I still need to check how it matches, presumably by id.

A test should pin down that after startup the model contains exactly one account with OrganisationAccountId, marked as home, and that it is the one selected. Tests that touch Mvx.IoCProvider need a fresh container. FeedOrderingTests currently registers its dispatcher on Mvx.IoCProvider and should call MvxIoCProvider.Initialize() first, so a provider is actually set up before registering.